When TradingMenuManager hands a shared-library scrip to one of the module's screens, such as Best5, the converted scrip loses its contract code. A new watch screen needs the same conversion. Every field, contract code included, should come through, without each screen reaching into Best5.

Today Best5.ToScrip builds the module's Scrip from an IxtaVel.Common.Scrip. It sets ScripDet first, because Scrip's setters read that key, then copies the other fields. It never copies ContractCode, so that value is lost. Another screen's PopulateScripDetails also calls Best5.ToScrip, so it depends on Best5 and inherits the same gap. A watch screen would be a third caller. A conversion that lives in one screen is the wrong place for it.

I'll move it into Scrip as an implicit operator from IxtaVel.Common.Scrip. It goes next to the existing conversion in this file, which builds the common scrip and already carries ContractCode. The operator keeps ScripDet first, keeps the null-in, null-out case, and adds ContractCode. I'll then delete ToScrip. Best5 will use a cast, and the other screen will pass its argument straight to ShowScrip. Any other callers of ToScrip still need a look. A test should convert a fully populated common scrip and check every field, ContractCode especially, and check that null gives null.